Two tests for the FormComparaSelbero window, MostrarLlenaLasVentasPorMesYPorDocumento and ElRankingSeMuestraYSeExportaAExcel, begin with the same setup copied into each. Each one opens the form, puts the two workbook paths into texArchIngreso and texArchSalida, and clicks btnVerCosto. The tests should state that setup once, so any later test of the window starts from the same state and a change to the setup is made in one place. What each test checks must stay exactly as it is.

Right now both tests fetch the two paths from Libros() themselves. Each creates a FormComparaSelbero inside a using block, shows it, fills the two text boxes found through the Control helper, and calls PerformClick on the btnVerCosto button. After that, one test reads the DataSource of dataGridView2. The other switches tabControl2 to tabPage10, sets ComboTipoEstad and texCantProd, and goes on from there. The repetition isn't wrong. It is just one more thing to keep in step. Elsewhere in the project I'm pulling shared helpers out of similar duplication, and this is the test-side version of that.

My plan is a private static method, VentanaConLibros, that builds the form, shows it, fills both paths and presses "Mostrar", then returns the form. Each test keeps its own using block around the returned form, so disposal works as before. The other option would be a shared fixture or constructor that opens the window once for every test. I'd rather not do that. These tests change the window's state (tab, combo, quantity), and a shared instance would link them together, while a fresh form per call keeps them independent. One thing to note: if something throws inside the helper after Show() and before the return, that form won't be disposed. That's acceptable in a test, but I'm aware of it.

Nothing outside the test file needs to change for this. The assertions stay as they are, so the tests still confirm what they confirmed before, only starting from one shared place. When I'm done, the two tests should pass unchanged, and any new test of this window should be able to start from the helper.